The miniboss enemy is unstable and off-balance. Its causeEffect hands it a cloak every time it runs, and a second call throws because the "cloak" key already exists. It also ignores poison and other effects. It crawls along at a quarter of the basic speed, pays 15 money, and its health is tied to StrongEnemy's, so retuning one quietly changes the other.

I want a plain, tougher enemy instead:
- a fixed 1200 health
- speed 1.3
- 6 money
- one of the "fast" textures, tinted canary yellow
- no cloak
- affected by effects like any other enemy

Right now MinibossEnemy has these traits:
- It sets HEALTH to StrongEnemy.HEALTH * 2.
- It picks an "enemy" texture at random and tints it pure blue.
- It moves at BasicEnemy.SPEED / 4 and pays 15 money.
- It sets immuneToEffects.
- It overrides causeEffect to build a CloakingEffect and add it to effects under "cloak". Dictionary.Add rejects a duplicate key, so any repeat call crashes the game.

Guarding the Add with ContainsKey would stop the exception. It would still leave a cloaked, effect-immune unit, and that is not the enemy we want. So I drop the override entirely and let the base causeEffect run. That also makes the Effects using unnecessary. I clear immuneToEffects so poison and similar effects land normally.

I'm making HEALTH a literal 1200 so it no longer follows StrongEnemy. StrongEnemy's doc comment currently says the miniboss derives its health from it, so that comment has to change too. Speed becomes 1.3f and money becomes 6. I'll state the base class as InkTD.Enemy explicitly. The texture key is "fast" plus Utility.random.Next(1, 11). The upper bound is exclusive, so this needs fast1 through fast10 to be registered in Game1.Images. I should confirm those keys are loaded. The tint is GameColors.Canaryyellow, which I should check exists under that exact name. Size still comes from the chosen texture, so bounds must be built after the texture is set. initHealth and myType stay as they are.

A test should pin down four things:
- HEALTH is 1200.
- A new miniboss has movementSpeed 1.3, moneyGained 6 and myType MINIBOSS_ENEMY.
- Calling causeEffect twice does not throw.
- No "cloak" entry appears in effects.